The test project's shared support module can only create the DebugLog folder. New tests need to drive the main chess window and the LAN server and client. That means picking an unused loopback port, reaching into private fields, WithEvents members and private handlers of forms, and waiting for asynchronous events without blocking the UI thread's message loop. Today every test would have to repeat that plumbing, and it would likely do so inconsistently. Common helpers are wanted so the window and networking tests stay short and reliable.

Today the support module has a single routine, MakeLogFolder, which creates BaseDirectory + "DebugLog" because clsLog writes there. The upcoming tests need more. They must start frmMain the way ModMain.Main does and invoke its private frmMain_Load and SaveSettings. They must read BoardEngine and set IsNetworkGame, IsNetworkClient and NClient. They must also bind clsServer to a port nobody else holds. None of that is public, so reflection with NonPublic and Instance flags is the practical route. I don't want to widen the production classes' visibility just for tests.

One subtlety is that a WithEvents member in VB compiles to a property that wraps a hidden field. So the setter should look for a property first and fall back to a field. Assigning through the property also keeps event handler wiring intact, which matters for NClient. The getter only needs the property path for now. For the free port, I open a TcpListener on loopback port 0, read the assigned port and stop it. There's a small race before the server rebinds, but that is acceptable for tests.

Network callbacks in the forms probably marshal onto the UI thread. A plain blocking wait would therefore deadlock. The wait helper pumps Application.DoEvents, sleeps briefly, and gives up after five seconds. It returns a Boolean so an assertion can report a timeout instead of hanging. Tests should pin down that a promoted pawn shows up in the move list, that opacity persists across restarts, and that moves travel both ways over loopback.